When the service stops, the process stays alive because the USB insert/remove watcher thread is a foreground thread that loops forever. Stopping the service, or disposing in tests, should let the process exit cleanly instead of hanging on that idle thread.

Right now Initialize creates USBdeviceInsertRemoveDetectThread with USBConnectDisconnectWatcher and starts it as an ordinary foreground thread. The watcher sets up the insert and remove ManagementEventWatchers and then sits in a while(true) loop of long sleeps. That loop exists only to keep the watchers referenced so they aren't collected. Nothing ever ends the loop, so after OnStop the runtime keeps the process alive for this thread. The code comment even says so. Test harnesses that start a service-side peer and then ask it to quit will probably hang or need to be killed for the same reason.

The smallest fix is to mark the thread IsBackground = true when I construct it, and to update the comment to match. I could add a stop flag or wait handle and join the thread in OnStop, but that needs new shutdown plumbing. The loop has no work worth finishing, so ending with the process costs nothing. The watchers are never stopped explicitly, and calling Initialize twice still orphans a thread. Both stay as they are. A test should check that the process exits promptly after stop.